The list box misbehaves around "no selection". In the multi-select modes, setting SelectedIndex to -1 can index the entries with -1. A shift-click while nothing is selected can start its range loop at -1. Clearing the items leaves a stale SelectedIndex, and unselecting the current entry does not move SelectedIndex. Setting ItemHeight to the value it already holds is not treated as an explicit choice. SelectedIndex should stay consistent and these paths should not fail. The sibling ItemListBox has the same defects.

Right now several paths assume a valid current index. In the multi modes, the SelectedIndex setter computes _selectedIndex as the smaller of index and selectCount. When isSetFocus holds, it then marks Entries[index] selected whenever selectCount differs from index, so index -1 reaches the indexer. The later block that falls back to CheckedIndices[0] reads Entries[index].Selected with the same risk. In the shift-click handler, when SelectedIndex is -1, start becomes -1 and the loop begins out of range. I guard the two Entries accesses with index != -1 and clamp start with Math.Max(..., 0) rather than restructuring the loop. The end bound already takes the larger of the two indices, so it stays valid.

Two paths leave state stale. Clear empties Entries and repaints but keeps _selectedIndex, so I reset it to -1 there. The setter that unselects an entry flips Selected and raises the event without touching _selectedIndex. If that entry was the current one, I move _selectedIndex to CheckedIndices[0], which returns -1 when nothing is checked, per the existing comment. ItemHeight's setter skips everything when the value is unchanged, so assigning the default never sets isItemHeightSet. Running the body when the flag is still false fixes that without re-running it on every later assignment.

ItemListBox has the same three spots (the item-height setter, the unselect setter and Clear), so it gets matching fixes. Tests should set SelectedIndex to -1 in MultiSimple and MultiExtended, shift-click with no selection, call Clear and check SelectedIndex is -1, unselect the current entry with and without other checked entries, and assign the default ItemHeight.